Several lookups on reference values build a filter record per key (contract, establishment, reference or employee identifier) and pass it to the filter query. When a requested key happens to equal the value a freshly created record already holds for that field, the key appears to be dropped from the filter. The query then comes back unfiltered or too broad instead of returning only the rows for that key. Every key a caller passes should always be applied as a criterion, whatever its value, so these lookups return exactly the records asked for.

Each of these lookup methods creates a new BRIDATOEnrValeur_reference with the default constructor and then assigns the key: idCtt, idEtab, idRef or idSal. The batch variants do this once per key in a loop and collect the records in a list. The single-contract methods build one record, setting idCtt plus sPeriode or idRef, and hand it to RecupererParFiltre. On its face the assignment is all the filter needs.

The trouble probably lies in how the record decides which fields count as criteria. I infer that the filter machinery only treats a field as set when its setter sees the value change from what the constructor left there. If a caller's key equals that initial value, the assignment changes nothing, the field is never flagged, and the filter ignores it. That would explain results that are wider than the key asked for. I still need to look at the record's setters and at how RecupererParFiltre picks its criteria to confirm this.

Rather than reworking the record class or the filter logic, I will prime the key field in an object initializer with Int32.MinValue before the real assignment. The next assignment of the caller's key then differs from the current value for any key other than Int32.MinValue, so the setter registers it. Changing the constructor's defaults or adding an explicit "include this field" mechanism would touch shared code that many other callers depend on. Priming keeps the fix local to the places that build filters from caller-supplied identifiers. The following assignment line stays where it is, so the resulting record holds the same key as before.

One edge case remains: a caller passing Int32.MinValue itself would still not register a change, but that value is not a plausible identifier. In the three methods that set a second field, only idCtt is primed. sPeriode and idRef are assigned as before. The comment notes that an empty period is passed as it is, and I am leaving that behaviour alone. Whether idRef needs the same treatment in RecupererValeursReferenceDunContratSelonIdRef still needs a look against the setter logic. I won't assume it is fine.

Nothing else has to change in this file for the covered methods. Other places in the project that build filter records from keys the same way probably have the same weakness and deserve a search. I will keep the scope to the lookups here.

A test should build filters through each method with a key equal to the record's default value for that field. It should check that the resulting query is restricted to that key rather than returning every row. It should also confirm that ordinary keys behave exactly as before, and that the batch methods produce one correctly keyed filter per input.